The shared RandomCount helpers used to build test accounts never return max - 1, and calls made in quick succession often return the same value. Generated data is therefore narrower and more repetitive than intended. Both helpers should cover the full [min, max - 1] range and vary between calls, and the test's notes on random ranges should match that.

Both RandomCount helpers, in the AA DR and PR test-account code, create a new Random on every call and pass max - 1 to Next, which excludes its upper bound. The result lies in [min, max - 2], and clock seeding makes back-to-back calls collide. I am replacing each with a single static Random, locked because Random is not thread-safe, and calling Next(min, max). This is better than keeping per-call instances with an explicit seed, which would still be fragile. The PR version keeps its early return of min but now tests max < min. When max equals min, Next still returns min. The AA version has no such guard and throws if max is less than min.

In this test, the comment says the single-item discount and single-item cash-back rates range over 0..0.98. That range probably comes from RandomCount, so it becomes 0..0.99. A zero rate is still possible, and the promotion rules still reject it. The retry loop therefore stays: up to 5 extra PRGenerator runs while fewer than 8 distinct PromotionType values exist. The test should keep asserting that all promotion types appear.